When saving a docket booking, anything that fails after the transaction has already been committed is reported as "ERROR in SAVE", and the code then tries to roll back a transaction that is already finished. The user is told the booking failed when it was in fact stored, and may enter it again, which creates duplicates. The same problem exists on the other booking form. The user should instead be told plainly that the booking was saved but a later step failed, and the form should be reset. Separately, the grand total must be written to SQL correctly on machines whose regional settings use a comma as the decimal separator.

Right now the save builds its SQL, runs it inside OlTrSave, and calls Commit at the end of either branch (the vehicle-ledger branch and the plain branch). Code after the commit still sits inside the same try. It is the work that runs once the commit has happened on both branches, and on the other form it includes the success message. If any of that throws, the single catch shows "ERROR in SAVE" and calls OlTrSave.Rollback(). The data is already committed, so that message is wrong. The Rollback call on a finished transaction probably throws again from inside the catch, where nothing handles it.

I want the catch to know whether the commit has happened. A local bool, committed, set to false just before BeginTransaction and set to true right after each Commit, is the most direct way. Inside the catch, if it is true, I show a warning, "Docket Booking Saved, but a later step failed", with the exception text, and call RefreshForm so the user can't press save again on the same data. If it is false, the old path stays as it is: the error box, then Rollback. I considered moving the post-commit code out of the try. That would need more restructuring, and those steps would then have no handler at all. I also considered checking transaction state through its Connection property, but that depends on provider behaviour and is less clear than an explicit flag. If Commit itself throws, the flag is still false and a rollback is attempted, which is the right thing to try.

The other booking form has the same structure, so it needs the same flag and the same two-branch catch. Its existing comment about Rollback running only after the message box is dismissed still applies to the uncommitted branch, so I keep it there.

While working in the insert statement I also noticed gt is concatenated with its default ToString. Under a culture with a comma decimal separator, that puts a comma inside the value list and breaks the column count. I'll format it with CultureInfo.InvariantCulture. The n() helper handles the other numeric fields and probably needs a look for the same issue.

Tests should force an exception after the commit and check three things: the warning appears, no rollback is attempted, and the form is refreshed. They should force an exception before the commit and check that the rollback still happens. They should run a save with a fractional grand total under a comma-decimal culture and check that the row inserts with the correct value.